The repository tree service no longer compiles against the updated model and store types. Diagram extents can now be missing, the archived image result names its path differently, and the background frame render starts tracing from a bare key instead of a tree node. Diagram images and frame rendering need to work again, and callers of PathNode should be able to leave out the root.

Right now the background work item that renders a frame passes `child` straight to `TraceRepository`. `child` is probably the frame's key, not a `RepoTreeBranch`, so the trace has no node to walk. I want to turn it into a node first. If the tree for the repo is already cached and complete, the node should come from that tree. Otherwise it should be loaded from the store. That way the trace runs on the same objects the tree holds, and a cache miss costs no full tree load. The render code also builds `new Size(d.Cx, d.Cy)`, but the extents are now nullable, so I fall back to 0. A diagram with no stored extent would then get a zero-width or zero-height `Bitmap`, which `Bitmap` probably rejects. That path still needs a look. The archive result now exposes `filename` in place of `file`, so `_file` has to read the new member. The web-root stripping that follows stays as it is.

`PathNode` already treats a null or empty root as `Guid.Empty`. Giving `root` an empty default only makes that explicit and lets callers omit it. Tests should check three things. `PathNode` without a root returns null for the root leaf. A trace started from a key resolves to the cached node when the tree is loaded. A diagram whose extents are null does not crash the size calculation.